The daily summary (resocon) leaves out payments on account entirely. Deposits that candidates pay at the desk never show up in the detail, in each operator's cash, in the per-operator "acconti" column or in the day's total. The school's row of the print (total deposits, total lessons, total receipts and the school total) is also never filled in. So the summary under-reports what each operator actually took in. Deposits taken on the chosen day for the chosen school (or all schools with "****") should be counted like the other income, and the school's totals should add up to the day's income.

Right now btmElabora_Click fills dtRisultato from two sources: the paid lessons and exams from trovaguide, and the cash desk receipts from scontrini with voids subtracted. The per-operator loop then uses somma over dtRisultato to fill eleOperatori (cash, electronic, total) and the operat0 columns (guides, receipts, voids). The doc comment says plainly that payments on account stay at zero, because no query touches them. The deposits do exist, though. The deposits form writes them to contab with data_acconto, acconto, operatori_idoperatori and iscritti_cod_ana. Nobody reads them back here, so each operator's cash is short by whatever deposits they took.

I want the deposits to go into dtRisultato as ordinary rows, not be summed on the side. Everything downstream already works from that table. The grid bound through Bs shows them, and the operator loop's cash/electronic split should pick them up. A separate total computed outside the table would give a summary whose detail doesn't match its totals. So I add a third query inside the existing connection block. It reads from contab, joins iscritti for surname and name, and joins interno for the school code, the enrolment date and the enrolment type. It filters on data_acconto equal to the chosen day and uses the same "@scuola = '****' or codautos = @scuola" pattern, so the all-schools case behaves like the other queries. Each row gets tipologia "ACCONTI", the operator id as a string, and payment type "C". The deposits form has no electronic option that I need to respect, so they count as cash. The day goes in formatted as yyyy-MM-dd, like the other date parameters.

The row layout must match the columns of dtRisultato exactly: school, surname, name, enrolment date, type, amount as text, date, tipologia, operator, an empty field and payment type. The amount goes in via ToString, as the others do, so the existing parsing in somma handles it. One thing still needs a look: the interno join. If a candidate has more than one interno row, a single deposit could be counted twice. I want to check how interno is keyed before relying on it. The catch message should name the deposits too, since a failure can now come from either query.

In the operator loop I add one line that fills operat0's eletotacconti0 with the sum of the ACCONTI rows, next to the guides line. After the loop I fill the school's row of the print. labTotAcc, labTotGui and labTotCassa sum down the operat0 columns. The receipts total combines elesco0 and elescoAN0, which takes in the voids. labTotali simply repeats Ltotincasso, so the two can't drift apart. The sum reads every operat0 cell of those four columns with CDbl. That is fine because the loop has just set each of those cells, but it would break if operat0 ever had rows the loop doesn't visit.

The existing test should grow rather than gain a sibling. It should create a candidate enrolled at TO0001, take a deposit of 95 through the acconti form and firstAcco dialog, and then open today's summary. For operator 1 it should check three things. First, eleContanti equals receipts plus deposits plus lessons, with the deposits taken from contab joined to interno. Second, eletotacconti0 equals those deposits. Third, on the school row, labTotAcc covers at least those deposits, labTotali matches Ltotincasso, and the three school labels add up to the day's income.

That last check is the one that matters most. It pins down that nothing is counted twice or left out between the operator columns and the school row.